Several helpers in SystemTools give wrong answers or fail outright. IsProcessOpen matches on a substring, so asking for "word" also finds "winword". Passing a name with ".exe" to OpenProcessIfNotRunning is not recognised as an already running process, so a second instance gets started. IsFolderWriteable says true for any folder under full trust. GetLocalIPAddress and GetIEVersion throw when there is no IPv4 address or no registry key. A process that exits during a lookup aborts the whole lookup. Process, WMI and registry handles are also left open. I want accurate answers here and no leaked handles.

IsProcessOpen takes every process and checks whether ProcessName contains the given name. That is the cause of the false positives: any process whose name holds the query as a substring counts as running. Process names never carry ".exe", so a caller who passes "tool.exe" never gets a match. OpenProcessIfNotRunning then launches another copy. BringProcessToFront is given the same ".exe" name and probably fails to find the window. I will switch IsProcessOpen to whole-name equality with OrdinalIgnoreCase, because Windows process names are not case sensitive. In OpenProcessIfNotRunning I will strip ".exe" once into a local name and use that for IsProcessOpen and both BringProcessToFront calls. The start path still needs the extension and keeps its existing logic. The user-only branch still passes the raw name to GetProcessInstancesOrKillThemByName. That function queries Win32_Process by Caption and already works on a normalised name of its own, but I should check how it treats the extension.

GetProcesses returns Process objects that each hold a handle, and IsProcessOpen drops them all. I will store the array, compute the result, and then dispose every entry. The Process that OpenProcessIfNotRunning creates gets a using declaration, and so do the ManagementObjectSearcher and its collection, the ManagementObject in GetWorkGroup, and the RegistryKey objects in OutlookInstalled, GroupWiseInstalled, IBMLotusInstalled and GetIEVersion. In GetProcessorName I will store the collection returned by Get before the foreach so that it is disposed too, not only the searcher. The OS-info helpers and the user-lookup helpers elsewhere get the same treatment.

Inside GetProcessInstancesOrKillThemByName, the WMI query and GetProcessById are separate steps. A process can exit in between, and GetProcessById then throws ArgumentException, which ends the whole scan. I will catch that specific exception and continue, so the remaining matches are still handled. Catching more broadly would hide real faults. The processById object will be disposed once the user check and the kill-or-collect branch are done.

IsFolderWriteable asks only about code-access permissions, which are always granted in a full-trust domain. Parsing the NTFS ACLs would be complex and still miss read-only media and other denials. So when the permission check passes, I will create a file with a random name in the folder, using FileOptions.DeleteOnClose, and dispose it straight away. Any exception means the folder is not writeable. This is a real write, but it leaves nothing behind.

GetLocalIPAddress calls ToString on FirstOrDefault, and the doc comment admits it throws when there is no IPv4 address. I will use the null-conditional operator with an empty-string fallback so it behaves like LocalIPAddress, and correct the comment. GetIEVersion dereferences the key and the value without checks. It will now return null when either is missing, and callers should accept a null result.

The tests should check that a name with ".exe" is recognised as running. With aBringToFront false, OpenProcessIfNotRunning should return null and exactly one instance should remain. They should also check that IsFolderWriteable returns false for a location where no file can be created. If a case-insensitive or non-substring check for IsProcessOpen is cheap to add, that would pin the new matching rule as well.